The tray icon does not reflect the blue light. Apart from showing "disconnected" when the main service is not running, it always shows the "on" icon, whatever status the server reports. It should show the light as on, off or blinking, and it should blink only while the server says the light is blinking.

Separately, the last server address the client connected to is not picked up when the client starts in client-only mode. A restart should try the saved server instead of forgetting it.

Today `updateNotificationIconBlueLightDisplay` picks between only two icons: `iconDisconnected` when `iqueueDisconnected` is set, and `iconOn` otherwise. `statusBlueLight` is stored, and the doc comments on this method and on `pullBlueLightStatusFromServer` admit it plays no part in the icon. I'll branch on the status instead. `BLUE_LIGHT_BLINKING` shows `iconBlinkState` and starts `timerBlink`. `BLUE_LIGHT_ON` shows `iconOn`. Anything else falls through to `iconOffBlink`. I stop `timerBlink` first on every call, so that leaving the blinking state, or becoming disconnected, never leaves the timer flipping the icon behind a steady state. The tick handler probably already alternates between `iconOffBlink` and `iconOn`, but that needs a look. A consequence is that the icon right after startup is now `iconOffBlink`, because the status probably starts out not on. Existing tests that expect `iconOn` after start need updating to match.

The registry problem is a hive mismatch. `updateRegistryServerAddress` writes to `Registry.CurrentUser`, while `readServerAddressFromRegistry` reads the same key from `LocalMachine`, as the comment in `updateRegistryServerAddress` notes. A saved address therefore never comes back in client-only mode. I'll write to `LocalMachine` so both sides agree, rather than moving the reader to `CurrentUser`, because the reader and the rest of the install already treat that key as machine-wide. Creating the key under `LocalMachine` needs rights the user-hive write did not, and that is worth keeping in mind. Test setup must also delete the client key under `LocalMachine` so runs don't leak addresses into each other.

Tests should pin down the following:
- Calling `OnBlueLightChange` with blinking enables `timerBlink`, shows `iconBlinkState`, then alternates between the icons on later ticks.
- Switching to on disables the timer and shows `iconOn`.
- Switching to off shows `iconOffBlink`.
- An address saved through `updateRegistryServerAddress` is the one a client-only start tries, which shows up in the connection-status text.